Building queries against the Overture buildings parquet data miss buildings that straddle the edge of the requested bounding box. Only footprints lying entirely inside the box come back. Any building whose bounding box overlaps the requested area should be returned, so edge tiles don't show gaps.

Right now the WHERE clause in the query built in ZOvertureBuildingsClient is a containment test. It requires bbox.xmin >= west, bbox.xmax <= east, bbox.ymin >= south and bbox.ymax <= north. A building that crosses any side of the requested window is dropped. When adjacent windows are queried, a building on the shared border is probably dropped by both, which leaves holes along the seams. The fix is the standard interval-overlap test: xmax >= west, xmin <= east, ymax >= south, ymin <= north. It is still a pure bbox-column predicate, so DuckDB can probably still push it down for row-group pruning. I prefer that to a spatial ST_Intersects on the geometry.

The overlap test includes boundary-touching buildings because the comparisons are inclusive. Neighbouring tiles may therefore both return the same building, so callers probably need to tolerate or dedupe by id; that still needs a look. The invariant-culture formatting and the cancellation handling stay as they are. A test should use a building whose bbox crosses one edge and assert that it is returned. It should also assert that a building fully outside the window is excluded.